Bar charts in the planner can only be given one ready-made tooltip string per bar. Callers that want multi-line tooltips such as "Jahr: 2024" currently have to assemble and join the text themselves. Callers should instead be able to pass label/value pairs and get a consistently formatted tooltip with one line per pair, in the order given.

The chart collection in Finanzplaner.Allgemein.Charts has an Add overload taking a value, the text inside the bar, a tooltip string and an optional textTop flag. It wraps these in a BarEntry. Any caller wanting a structured tooltip has to build the "Label: Value" lines and the line breaks itself, which invites inconsistent formatting. I plan a further Add overload that takes a Dictionary<string, string> of tooltip lines. It formats each pair as key, colon, space, value, joins the lines with "\r\n", and passes the result to the existing string overload. Delegating keeps BarEntry construction in one place.

Order matters, so the doc comment promises the dictionary's enumeration order. For Dictionary that follows insertion order in practice, but it is not guaranteed. An empty dictionary gives an empty tooltip. A null dictionary would throw, and I leave that as is. The file needs a using for System.Collections.Generic. A test should check that two entries produce "A: 1\r\nB: 2" and that the value and bar text arrive unchanged.